Guide steps for a pane are picked up regardless of phase, so a pane that has steps in several phases can be initialised with the content of the wrong phase, both for ordinary controls and for multi controls. Separately, when a twin control pair is set up while neither twin is on screen, initialisation fails because no active control is found. Steps should only apply when their phase matches the guide's current phase. A twin pair with neither twin visible should still be set up and then continue correctly once its partner appears.

Right now the loop over guideStepList matches a step only on paneName against paneGo.name. The same goes for InitGuideControl's multi-control branch, which matches on paneName and guideControlName and then compares phase against the control's own keySteps pairs, not the step's phase. So a pane with steps in more than one phase takes whichever step comes first. I'll add a check that step.phase equals the guider's phase in both places, and rewrite the multi-control comment to say that the step's phase must equal the guide's phase and the control's pairs must also hold it.

For twins, GetActiveGuideControl can return null, and the existing comment even admits that. The code still calls gc.Init right after, which would throw. Skipping the step is not enough, because the pair would then never be wired. My fix is to fall back to the twinControl that was found, so it takes the step. The follow-up InitGuideControl call then has to depend on which control got the step. If gc is the found twin, I initialise its partner as before (nextGuideControl when isFirst, otherwise preGuideControl). If gc is the active partner, I initialise the found twin itself. That needs a cast to GuideControlBase so the conditional types line up. The wiring of nextGuideControl.preGuideControl stays the same. Whether the twin actually hands the step over when its partner comes on screen depends on GuideTwinControl, which I still need to check.

Tests should cover several cases. A pane with steps in two phases should get only the current phase's content, and a multi control should ignore steps from another phase. A twin pair with neither twin visible should initialise without error, and each twin-visible case should initialise the opposite control.